Several nested data classes still cannot travel in the binary transfer format, even though their parent objects can. PromoGiveAway's Detail lines and PurchaseOrder's PODetailItem lines have no way to write themselves out with IWSerializer or read themselves back. The same gap exists in other nested or derived classes across the library. Every data object that crosses the service boundary should survive a write-then-read round trip with all its meaningful values intact. There should also be a check that catches any class that does not, so a missing or misordered field is caught before it reaches callers.

PromoGiveAway already implements IServiceData, but its nested Detail class is a plain class. Detail has Cost, HierarchyID, InvItemID, ItemName, Qty, UOM and UOMID, and a constructor that resets them, but nothing to write or read them. PurchaseOrder derives from Template. Its nested PODetailItem carries contracted and last-received costs, GL fields, product and supplier identifiers, UOM, POID, POCount, a nullable Qty, and a Total that its own methods recalculate. None of these line items can be put into a buffer by themselves. Any parent that wants to ship them either skips them or has to spell out every field inline. I still need to check how PromoGiveAway and PurchaseOrder handle their lists today.

The fix I prefer is to make each nested class implement IServiceData, with its own Serialize and Deserialize. I could instead put the field writes inside the parent's methods, but that ties the field order to one call site and hides the child from anything that finds data classes by interface. As an IServiceData, the child can be handled one item at a time and picked up by a reflection-driven round-trip check. I am marking PurchaseOrder itself as IServiceData too. Whether Template already brings the interface along still needs a look, and declaring it directly does no harm either way. The same treatment goes to Courses, Distributor and ReportDistributionParameter. UserDBWidget, PRPriceTier and MIRecipe are derived types, and each of them also gets the interface.

Within each class, the read order must match the write order exactly, because the reader just consumes the buffer in sequence. For Detail that is simple: one decimal, two ints, a string, two ints around the UOM string. PODetailItem needs more care. Qty is a nullable decimal, so it goes through the nullable writer and reader, and a null must come back as null, not zero. I am leaving Total out on purpose. The summary says it is worked out from Qty and InputUnitCost when read, so those two have to round-trip cleanly. POCount is a backing field that the summary says no total or quantity logic reads. I still send it so a round trip keeps it. String fields need a look at how IWSerializer treats null against empty. The Detail constructor sets UOM to empty, but other strings may start out null.

The dataVersion parameter is passed through but nothing branches on it yet. Since this is a new format for these classes, there is no older layout to stay compatible with. Any parent that starts writing these children inline changes its own layout, though, and that parent's reader must change with it.

The test should find every non-abstract, non-generic IServiceData class with a public parameterless constructor and fill it with distinct values. It then serializes the object, deserializes into a fresh instance, and compares members. Any difference or exception is collected so that one run reports every broken class at once. A few members are left out of the binary form on purpose and need an explicit exclusion, such as CreditSummary.Processor and User.LoginId. ItemHierarchy needs its Type set to a known value first, here "MenuItem". The newly marked classes become part of that sweep, which is what pins their field order down.